In the journey planner results, a walking leg between stops doesn't map to a walk vehicle type. So the option summary can't show the walking icon and distance and falls back to a generic or route-style display. Walking legs should show the walk icon with their distance in metres.

The extension that maps TravelMode to VehicleType covers SeaBus, SkyTrain, WestCoastExpress and Unknown explicitly. Anything else, including TravelMode.Walk, falls through the default arm to VehicleType.AllModes. A walking leg therefore probably reaches the leg view with the wrong vehicle type, and whatever the view shows for walking never applies. The fix is one explicit arm, TravelMode.Walk => VehicleType.Walk. I don't want to change the default, because AllModes is likely relied on for other unmapped modes.

For the test, I'm extending the existing plan-results scenario. After the results repeater is filled, I open the first option's legsRepeater (a RepeatableFlex, which needs the AiForms.Layouts using). I pick the first PlanJourneyOptionLegView whose RouteCode is null, which should be the walk leg. Then I wait until walkingIcon is visible and walkingDistanceLabel reads the leg's DistanceMetres followed by "m". This pins both the mapping and the rendering. The test assumes the first itinerary contains a walk leg, so First() throws if the stubbed data lacks one, and I should check that.